The private constant that holds the relative icons directory ("Icons") in the dashboard server's manager class is spelled IOCN_RELATIVE_DIR. The misspelling makes the code harder to search and read, and anyone looking for "ICON" constants next to MAX_ICON_FILE_SIZE_IN_BYTES, ICON_WARNING and ICON_FILE_EXTENTIONS will miss it. Please correct the name so it matches the other icon constants. The fix must not change behaviour: the directory value, the physical icons folder path, and the relative icon URIs returned for each icon mode must stay exactly as they are today.

The class declares a private const string IOCN_RELATIVE_DIR with the value "Icons". It is used in two ways. GetIconsFolder combines HostingEnvironment.ApplicationPhysicalPath with it to build the physical folder. The icon URI method formats it into a relative Uri of the form "{dir}/{name}?TimeStamp=[{time}]?" for the Normal, Grayscale and OverlayErrorSign modes. The only problem is the transposed letters in the identifier. It sits among ICON_WARNING, MAX_ICON_FILE_SIZE_IN_BYTES and ICON_FILE_EXTENTIONS, so anyone searching for "ICON" misses it, and it looks like a mistake.

I'll rename it to ICON_RELATIVE_DIR and update every use in this file: GetIconsFolder and the three return statements in the mode switch. I considered inlining the "Icons" literal or adding a second, correctly spelled constant while keeping the old one as an alias. Both are worse. Inlining repeats a path fragment in four places. An alias keeps the typo alive and gives one value two names. A straight rename keeps a single source of truth.

The constant is private, so code outside this class can't refer to it. Other files probably use the same "Icons" folder name, though, perhaps in their own constants or as literals. Those other files are not changing, so any of them that carry the same misspelling stay as they are. Because the value stays "Icons", nothing on disk or in generated URLs changes, and no routes, config or client code need updating.

Edge cases are limited. The compiler catches any use I miss, because the old identifier will no longer resolve. I'm deliberately leaving the "?" appended after the timestamp in the format string and the ICON_FILE_EXTENTIONS spelling alone. Changing the format would alter URLs, and renaming the extensions constant is a separate change.

A test should pin down that GetIconsFolder still returns the application path joined with "Icons". It should also check that the URI returned for each of the three modes still starts with "Icons/" followed by the expected company icon name. That confirms the rename didn't change behaviour.